Running CRM on Mono, the agenda does not keep what the user does. Confirming, marking done or cancelling a contact ticks the box on screen, but the flag may never reach the CONTATTI row that is saved. A new appointment does not show in the grid after its dialog closes. One refresh path redraws only the day layout, even when the week or month view is selected. The agenda should save these flags and always show current data in the selected view.

In the confirm, done and cancel handlers I set the bound checkbox (fl_CONF, fl_svolto, fl_annulla) to checked, then call CONTATTIBindingSource.EndEdit and have the adapter update CONTATTI. The comments assume the checkbox value is already in the row when EndEdit runs. On Windows the binding pushes it. On Mono that push is probably not reliable, so the adapter may write the old values. Reordering the calls cannot fix a value that never reaches the row. So before each EndEdit I call scrivi_campi(CONTATTIBindingSource), which copies the bound controls into the current row explicitly. The nota form needs the same call before its EndEdit calls. Both nota and appuntamenti also need MoveLast after AddNew, because on Mono AddNew leaves the old row current. Without it the helper would write into the wrong row.

The refresh problems are separate. After appuntamento.ShowDialog returns, nothing redraws the grid, so I call vis_plan there. One handler ends by calling leggi_day. I expect leggi_day fills only the day layout, so after it the week or month view would show the wrong thing. vis_plan probably redraws whichever view is selected, so I use it in that handler as well. I still need to check that vis_plan reads the day (leggi_day) when the day view is active.

A test should open the agenda on a fixed date and create a note and an appointment from day-view rows. It should first check that saving without a profile is refused. Then it should check that the entries appear in the day, week and month cells, and that the CONTATTI and PLAN rows hold the expected times and client.